GraphQL queries sent as GET requests break whenever a variable or extension value contains a character that has meaning in a URL. For example, a library id containing '#' gets cut off at the fragment marker and never reaches the server intact, so the caller sees the wrong error or wrong data. Query-string values should arrive at the server exactly as given. Separately, cancelling a request while its response body is being read is currently reported as a JSON parse error. It should be reported as a cancellation, just as cancellation during the send already is.

For Query operations the client builds a GET URI by concatenating the base address, "?operationName=", the request's OperationName, the serialized Variables and the serialized extensions. The JSON is appended raw. A '#' in a variable ends the query string at the fragment, and characters like '&', '+', '=' or '%' either split parameters or get decoded into something else. The server then gets truncated or altered JSON. The fix is to pass both the variables JSON and the extensions JSON through Uri.EscapeDataString before appending them, and to correct the comment that says they go unescaped. I'm leaving the operation name as it is, because it is a GraphQL identifier. The 5000-character threshold for switching to POST now measures the escaped length. That is the right measure, since the escaped URI is the one that would actually be sent, so that check stays as it is.

The second problem is in the two ReadFromJsonAsync calls, for the main response and the APQ retry. Each is wrapped in a bare catch (Exception). When the token fires while the body is being read, the OperationCanceledException is logged as "JSON Parse Error" and returned as GraphQLClientError.JSON on a success status. I'm adding an exception filter, when (exc is not OperationCanceledException), so the cancellation propagates. The outer handler then has to recognise it. That handler currently tests for TaskCanceledException only, and a plain OperationCanceledException thrown by token.ThrowIfCancellationRequested would slip past. Widening the check to OperationCanceledException covers both, because TaskCanceledException derives from it. I'll keep the check after the HttpRequestException, TimeoutException, TimeoutRejectedException and BrokenCircuitException test, because a client timeout can also surface as a cancellation and the order decides the error kind. I'll update the comment to say so.

I'm using a filter rather than catching and rethrowing. The filter leaves the stack untouched and avoids logging a spurious parse error. I considered mapping the cancellation to Canceled right inside the inner catch, but that would duplicate the localized-message handling that the outer handler already owns.

For tests, the ErrorKinds theory should use an id containing '#' against a live server. It should assert the GraphQL error kind and that the error text contains the full id, as in No library with id "…". That proves the whole id reached the server rather than a truncated one. The existing canceled-token case should still yield Canceled. A test that cancels during body reading would also be worth adding, to check that it no longer comes back as JSON.